The menu screens that show 3D models over the UI (world selection, backpack frisbees, trophies and upgrades, coin shop) each hard-code the same magic values. These are layer 21 for the 3D UI camera, a z of 1 in front of that camera, the iPad downscale of 0.8333333 (written 5/6 in some places), the resource path for world menu models, and the spin speeds. Changing any of them means hunting through every screen, and the copies can drift apart. These values should be defined once and shared, so that tuning menu models stays consistent across screens.

In WorldSelectionScreen the same literals appear several times. The models get scaled by 1.125 and then by 0.8333333f on iPad. Each instantiated world model and the parent object go on layer 21. Models are placed at local z of 1 under the parent that hangs off cameraUI3D. The iPad Y lift in the positioning code repeats the 0.8333333f factor. The prefab path is the string "gui3d/worlds/" with the model name appended. BackPackFrisbees, BackPackTrophies, BackpackUpgrades and CoinShopScreen repeat these numbers on their own. Upgrades writes 5f / 6f where the others write 0.8333333f, which is a small example of the drift this causes.

I want each concept named once. The iPad scale factor and the menu z depth go into Globals, the menu layer into Layers.MENU, and the world model folder into GameData next to GetWorldMenuModelName, because that is where the model names already come from. The spin speeds of 0 for frisbees and 0.16f for trophies also become Globals constants, so the menu motion settings live in one place. I considered a local const in each class. That would still leave five copies of the same value, and it is exactly the duplication I want to remove. A shared base-class field on UIScreen could work, but not every value is screen-specific, and a layer index is not a screen property.

The main edge case is the scale constant. The old code mixed 0.8333333f and 5f/6f. Whichever exact float the shared constant holds, it has to stay near 5/6 so iPad layouts look the same; I still need to check its value. Layer 21 must match Layers.MENU exactly, or cameraUI3D will stop rendering these models. Several comments refer to "layer 21" by number, and I reword them so they don't go stale. The "0.8333333" in comments becomes "5/6". The coin shop comment on yOffset3DElements still says 0.8333333 and may need the same cleanup.

Other screens that are not in this set may still use these literals and probably need the same treatment. This is a pure refactor. The check is that each constant equals the literal it replaces: layer 21, z 1, roughly 5/6, spin speeds 0 and 0.16, and the "gui3d/worlds/" path. A side-by-side visual check on iPad and non-iPad should show identical placement.